The page tests for the insurance decision screen no longer check what they claim to. The check that the Send control is enabled looks for markup the page no longer produces, so it passes whether or not the control is disabled. The refused-decision theory also packs the approval code and the approval date into one argument, using a "-" sentinel and deriving the code from the date. That makes each case hard to read and hides what is actually posted. The tests should assert the current rendering and state every posted value plainly.

The first test makes sure the Send control is not disabled. It does this by asserting the HTML lacks the fragment `disabled="disabled" />&nbsp;Send`, which is the output of an input with trailing text. The Send control probably renders as a styled control with the BlueRoundBox class now. When ASP.NET disables such a control it adds the aspNetDisabled class, so the old fragment can never appear and the negative assertion passes vacuously. I'll assert that `class="aspNetDisabled BlueRoundBox"` is absent. Confirming the exact rendered class order on the page markup still needs a look.

Decision_RefusedWithWarning currently takes only appDate. An empty value means an empty code and today's date. "-" means code AP-1 and an empty date. Anything else means code AP-1 plus that literal date. The approval-code case and the missing-date case depend on that hidden mapping, and the query cases silently post an empty code with today's date. I'll add a separate code parameter. appDate will use a readable "today" token that maps to Today, and it will otherwise be posted verbatim, empty included. A new sentinel scheme would keep the same opacity, so I'm not using one.

Each row must still isolate the validation it names. For N→A, the code-missing row keeps today's date. The date rows supply AP-1, one with an empty date and one with 01/01/2020. The Q→A row now supplies AP-1 and today's date, so the only missing piece is the query reply. That probably matters if the code or date checks run first. The Q→R and Q→Q rows post empty code and date, since those fields should be irrelevant there. Every row still has to show the expected ShowError warning, confirm nothing was saved, and confirm INS_STATUS for SLNO 1 stays "N".